Several test classes each carry their own copy of the code that hands a QR text to the camera of the shown ReadQrCode page. CarregadorTests and PaymentTests each have a private helper, and TransferTests writes the same steps inline. Every copy reaches into the ZXing camera view by name. The step should be written once, in the shared test driver, so that any test can scan a code the same way and a change to the reader page only has to be handled in one place.

Today the shared Drive class has helpers such as Tap, Press-style steps and WaitForText, but nothing for the QR camera. Each test file fills that gap on its own: it waits for ReadQrCode, finds the CameraBarcodeReaderView named "BarcodeReaderView", and calls Read with the text on the phone's thread. Because of this, three test files import ZXing.Net.Maui.Controls only for that one call. I'll add an async extension, phone.Scan(text), to Drive that does exactly these steps, since it belongs beside the other driving helpers. The call sites then become phone.Scan(...) and the ZXing usings can go. Drive can use the fully qualified type name, so it needs no new using.

Drive also has TapItem, which builds an item view from the ItemTemplate and runs its tap commands. Tap(text) already covers tapping list items through the templates. TapItem is probably unused now, but I need to check the callers before I delete it. In the Carregador tests I'm also moving the account switch and the balance read onto shared phone helpers (UseAccount, ReadBalance), so those have to exist elsewhere. The existing QR tests for transfer, invoice, payment and carregamento are what should keep passing, and they still need to reach their detail pages after the scan.